When a layer that only the map of an open layout shows has unsaved changes, Close Project does not offer to save it. The program treats the layer as open somewhere else, so it asks nothing and the edit is lost. Close Project should offer such a layer in its save question, and answering Yes should keep the change for the next open.

Today `AddLocalRef` calls `Open()`, which calls `_backendLayer.OpenOnce()` and then raises `OpenInstances`. But the backend element already holds the backend layer once for each open instance of its layout. The extra `OpenOnce` makes the global count higher than the local one, so the layer looks open elsewhere and Close Project skips the question. I will split the local part of `Open` into an `OpenLocal` helper that only counts and loads columns, and have `AddLocalRef` call it. `RemoveLocalRef` then must not call `Close()`, which probably releases the backend too. It should only lower `OpenInstances`, guarded at zero. I prefer fixing the counting over teaching Close Project to ignore layout references, because the counts should simply agree.

There is a second gap. A map layer that is inserted fresh probably isn't held the way layers of an opened layout are. So after `FinishInit` I call `UpdateReferences(_map.Owner.OpenInstances)`. The test should check three things. First, right after the layer is added, `LocalOpenInstances` equals `GlobalOpenInstances`. Second, after save, close, reopen and an edit, Close Project shows `frmSaveDocuments` exactly once. Third, after answering Yes and reopening, the value "777" is still there.